The element's sketch colouring compares against the generic Pale and Preview sketch kinds, while its comments speak of Print and Move sketches. The branches should read in the print/move terms the comments use, with every colour, for legend, outline and fill, exactly as today.

Today the legend colour starts black, becomes green when selected, and is then overridden: Pale gives light gray and Preview gives red. The module drawing works the same way. Pale sets the pen to light gray and Preview sets it to red, and both turn the brush white, so either one beats the selection green. The comments already describe these two cases as Print and Move, so the conditions and the prose disagree.

I am giving the SketchType enum alias members, Print = Pale and Move = Preview. That lets the conditions name the element's own concepts while the values stay identical. I do not want to rename Pale or Preview, because that would touch every other caller of GetProperPenColor2D-style code. An If/ElseIf on an alias compares equal to the base value. One caveat: a Select Case listing both an alias and its base member would have duplicate cases. A test should check that Print and Pale, and Move and Preview, give the same pen, brush and legend colours, including when the element is selected.